In the serial-number lookup services, local variable and parameter names do not say what they hold. A single looked-up serial record is called `list`, a serial string parameter is called `user`, and a list of matches is called `serial`. This misleads anyone reading or maintaining the code. The names should describe their contents. Behaviour must not change.

In `find_serial_number_by_serial_number` and `find_serial_number_purchase_by_serial_number`, the result of `FirstOrDefault` goes into a local named `list`. That value is one `Serial_Number_Table` or `Serial_Number_Purchase_Table` row, or null if no row matches or the catch block runs. It is never a collection, so I'll call it `serial_number` in both methods. The try/catch, the null fallback and the returned value stay exactly as they are. In the related existence checks, `serial_number_exist` and `serial_number_exist_PO`, the parameter is named `user` even though it is a serial string, and the matched list is named `serial`. I'll rename the parameter to `serial` and the list to `serials`.

This is purely a rename of locals and parameters, so method signatures and types do not change. Callers that pass arguments by position are unaffected. Anyone using the named argument `user:` would break, so I still need to search for that. No behaviour changes, so existing tests should pass as they are. There is no new behaviour to pin down.